When the OS cancels a swipe, for example because a system gesture or an incoming call interrupts it, the touch detector stays locked and ignores every later swipe until a touch ends normally. A canceled touch should release the lock just as an ended one does, so input keeps working.

In TouchDetector, each frame updates lp from touch.position. While moved is false, the code checks IsHorizontal(fp, lp) and fires at most one move per touch once the drag passes 80 pixels, then sets moved. The flag is cleared only when touch.phase equals TouchPhase.Ended. Unity reports an interrupted touch as Canceled rather than Ended, so after a canceled swipe moved stays true. The whole if (!moved) block is then skipped for the next swipe, and probably every later swipe too until some touch ends normally.

The smallest fix is to treat Canceled the same as Ended in the reset condition, and to update the comment so it says moved resets on either phase. I am leaving the shared fp, lp and moved state across touches as it is, because changing it is outside this fix. A test should simulate a touch that moves past the threshold, ends with Canceled, and is followed by a new swipe. That new swipe must still produce a move.